The CardsPuzzle MonoBehaviour is hard to read because many local and loop variables have throwaway names like `test`, `a`, `b` and `tmp`. Examples are the tap position used to find the closest puzzle piece, the dictionary entries in the card slide/fade loop, the saved texture when a card's material is swapped, and the particles checked against a tap. Anyone maintaining the card animation and tap handling has to keep decoding what each one holds. Please give these variables descriptive names so the code explains itself. Behaviour must stay exactly the same.

Several methods in CardsPuzzle use placeholder names that hide what the value is. In the tap handler, `test` is the point from `touchLocalController.GetTapOnPlane` at the tapped card's z depth. It is passed to `puzzleMenuHolder.FindClosest`, and the method returns early when the puzzle is finished and the distance is over 20. In the per-frame card animation, the loop over `cards` binds each entry to `a`, its key to `b`, and later walks `trashCards` as `tmp`. The two methods that give the tapped card back to `basicCardPuzzleMat` save the current `mainTexture` in `a`. The particle tap check calls each particle `tmp` and its position `tmpPos`. None of these names says anything about what the value holds.

The fix is purely a rename. `test` becomes `tapPoint`, since it is the tap projected onto the card's plane. In the animation loop, `a` becomes `pair` and `b` becomes `card`. Then lines like `card.transform.localScale` and `pair.Value.isHide` read clearly. The loop over `trashCards` also uses `card`. That is fine because the first loop's variable is out of scope by then, so nothing is shadowed. In the puzzle-building loop over `puzzlePlacePos` I use `pair` as well. The saved texture becomes `texture`, and the particle loop uses `particle` and `particlePos`.

I considered going further. The animation loop could deconstruct the pair into key and value, or `pair.Value` could be lifted into a local like `removeData`. That would change the structure, not just the names, and every rename I make should be easy to check as behaviour-neutral. Names such as `isPuzzleCanTapped2`, `deltaStep2` and `res` are just as unclear. But `isPuzzleCanTapped2` is a field that other code may well use, and renaming it is a wider change than this task. `res` is a local in the tap handler and I leave it alone this time.

The risks are small but real. A rename must not collide with an existing field or local in the same scope. `texture` and `card` seem free in their methods, but I will check that CardsPuzzle has no member called `card`, `pair` or `texture` that would now be shadowed. Shadowing compiles silently in C# and could send a later edit to the wrong target. Reusing the name `card` in two loops one after the other is legal because each loop's variable is scoped to its own body. In the particle loop, `particle` must not clash with a type name. The loop's element type is `Particle`, and case sensitivity keeps the two apart.

Because only locals and loop variables change, nothing outside this class is affected. Unity serialization depends on field names, and no field is touched, so scene and prefab references to this component stay intact. No other file should need editing. A project-wide compile is still the real check.

There is little behaviour to test. A play-mode smoke test should confirm the same results as before:
- tapping near a puzzle piece still finds it;
- once the puzzle is finished, taps farther than 20 units are still ignored;
- hidden cards still slide toward `cardsSlideBorder * side`, shrink and fade, and are destroyed when within 0.5 of the target;
- visible cards are still dropped from `cards` once alpha passes 0.95;
- tapping within 5.95 of a live particle still zeroes its lifetime and stops at the first hit.